When the unpausable sound pool runs out, SoundMgr creates a new AudioSource and files it under ordinary sound effects. Later SFX toggles and StopSFX then treat it like a normal effect. Sources created for sounds that must play through a pause should stay with the other unpausable sources.

GetFreeUnpausableSource creates a fresh GameObject when no pooled source is free. It parents it to the manager, sets ignoreListenerPause to true, mutes it according to PlayerData's sfxSetting, and adds it to sfxSources. The doc comment even says so: the new source ends up with the ordinary effects rather than in sfxNotPaused. So the pool of unpausable sources never grows. Any code that walks sfxNotPaused, probably pause handling, the SFX toggle or StopSFX, either misses these sources or treats them as regular effects. Their ignoreListenerPause flag then disagrees with the list they are in.

The fix is to add the new source to sfxNotPaused, and I'll reword the summary to say the unpausable pool grows. I still need to check that every loop over sfxNotPaused honours the mute setting the same way as sfxSources does, so toggling SFX still mutes these. A test should call GetFreeUnpausableSource with every pooled source busy. It should then assert that the returned source is in sfxNotPaused and not in sfxSources, and that it has ignoreListenerPause set.